The cash report in the SQLite financial report store counts too much. It treats every balance-sheet account as cash, so movements on non-cash balance accounts turn up as cash days and inflate the debit and credit totals. It should include only the cash and bank accounts. Separately, the named tuples this store returns from its report readers (expense summary and detail, cash report, cheque register, open receivables, own moves) no longer use the element names the report-suite contract expects, so the store and its callers disagree. Both should match again.

The store builds a static string, CashAndBankCodes, by joining the codes of every account in ChartOfAccounts.All whose Section is StatementSection.Balance. The name says cash and bank, but the filter picks up the whole balance sheet. The cash report is documented as one row per day and register that moved cash, with its debit and credit totals on the cash account. Any posting to a balance-sheet account that is not cash therefore yields a day row and feeds those totals. The cause is the choice of section. The fix is to filter on StatementSection.CashAndBank, so the list holds only the accounts that really carry cash.

I could instead hard-code the cash and bank account codes, or add a flag to each account. But the chart already groups accounts by section, and the constant is already derived from it. Keeping the derivation and only naming the right section means the list follows the chart if accounts are added later. I still need to confirm two things: that StatementSection.CashAndBank exists, and that the cash and bank accounts in ChartOfAccounts.All carry it. If none did, the joined string would be empty. The SQL that splices it in would then match nothing, or might not even parse, depending on how it is used. That needs a look.

The second problem is the tuple element names. This class implements IFinancialReportSuiteStore. In C#, an implementing method whose tuple element names differ from the interface's is a compile error, and callers reading fields by name see the interface's names anyway. The store's methods still use Categories, Rows, Count, Debits, Credits, Documents, Amount and similar names. The contract probably now uses Totals, Days, Opening, Closing, Cheques, Account, Receivables, Credit, Total and Lines. So I rename the store's tuple elements to match. This changes no values or positions, only names. Neighbouring stores are being brought into line with renamed report and figure names in the same way.

Some of the target names look odd against what the values are. "Account" names an int that the code treats as a count. "Opening" and "Closing" name the cash report's money totals, while the doc comment still calls them debit and credit totals. I won't change what is computed to fit the names. If the contract really means opening and closing balances, that is a separate change, and I should check the interface and its callers before assuming either meaning. Callers that deconstruct by position are unaffected. Any that read by the old names have to move to the new ones.

A test should post a movement to a balance-sheet account that is not cash or bank and confirm that no cash-report row appears for it and that both totals are unchanged. A cash movement on the same day should still appear, with its debit and credit. Once the names line up, the build against the interface itself checks them. A small test that reads each returned tuple by its new element names would keep that from drifting again.